The test suite locks in the assumption that a potion row giving only a duration (such as fire resistance for item 373, data 8195) implicitly gets level zero, always applies, and converts 180 seconds to 3600 ticks. How such rows are described is being reworked. The suite should stop asserting those implicit defaults so it matches the intended behaviour.

Right now the test builds a StatusEffectService and asks GetEffectData for FireResistance with item 373 and data 8195. It then asserts Duration 180, Level 0, Chance 1f and DurationPerTicks 3600. Its comment explains the premise: most potion rows are written as StatusEffectData(180), and level and chance fall back to defaults. That premise is what is changing in the other files. Once duration-only rows stop relying on those constructor defaults, or the tick conversion moves, this test either fails or checks something nobody relies on anymore.

I could rewrite the assertions to the new values. But that would just restate whatever the new table says for one arbitrary row, so I'd rather drop the test outright. The reversed splash potion test next to it stays as it is and still uses the same service. I still need to check whether another test covers duration lookup and the seconds-to-ticks conversion. If none does, a replacement should pin a row whose level and chance are written out explicitly, not left to defaults.